The property-copy settings code is hard to maintain because several fields have names that say nothing: the second option flag, the stored list of property group names, and one of the checkboxes. The same flag is threaded through every section handler, the dialog and the INI read and write code, so readers keep losing track of it. The third section also goes through its own separate path routine instead of the shared INI section handling the other INI-backed sections use. The property-type label switch should name the Custom level. All other copy behaviour should stay the same.

The apply routine walks a series of sections. For each one it calls a handler and adds at most one to objNumberPropertiesAdded when that handler reports a change. Most handlers take firstOptionEnabled plus a second boolean that decides whether properties go to the configuration level. At the Custom level that second value is always false, and in the sixth and seventh sections AllConfigs is forced to false too. Only the remaining levels pass the field through. That field is called BreowT2N83. The name tells a reader nothing, and the comments have to explain it by name, which makes them read like riddles.

I will rename the field to secondOptionEnabled. It is the companion of firstOptionEnabled, and the settings writer stores it under "_AutoCreateCustomPropertyFromConfiguration". Two other unclear names go in the same pass. Mpdo3AhsOu holds the ordered group names that LoadControls uses to order the checkbox rows and that the writer joins with "|", so it becomes propertyNames. dboo6GW4g2 is the checkbox that mirrors copyDocumentProperties, and it becomes checkBoxSection. These fields are used across the dialog, the INI reader and writer, the colour logic and the apply routine, so every reference has to move together or the build breaks. The designer-side declarations probably need the same rename, and I still need to check that. The comments that mention the old flag name get updated so they stay true.

The third section is a real change in behaviour. Today it calls ApplyPathProperties. The second section already goes through ApplyIniSection and passes its own section object, so I want the third section to use that same handler with thirdSection. Keeping a separate routine that probably duplicates the INI-section logic is the alternative, and I would rather not. The Custom and non-Custom branches keep their existing split. Custom passes firstOptionEnabled and false, and the other levels pass secondOptionEnabled. The boolean right after the configuration name is true here, where the second section passes false. I need to confirm what that parameter means in ApplyIniSection, and that thirdSection is declared in the method the same way secondSection is. Once I have checked that nothing else depends on ApplyPathProperties, it may be removable.

GetPropertyTypeLabel currently has a case for PropertyType_e.Document. The apply routine tests PropertyType_e.Custom everywhere, so the label switch should name Custom. The default string is 44704 and the Custom case returns that same string, so other types still fall back to that label. The summary comment changes to match.

Some things must stay exactly as they are. The reader builds propertyNames as a fresh array of seven slots, indexed by layout row, so rows without a group panel stay null. The unknown-group fallback still replaces the whole array with the default names. The writer keeps entry order and writes an empty string for an empty array. The renames must not change any INI key, so files already on disk still load.

A test should check the flag routing for each level. At Custom every handler gets false for the second flag. AllConfigs gets false in the sixth and seventh sections. Config and CutList get secondOptionEnabled. For the third section, a test should confirm it now writes through the INI-section path with thirdSection and still adds at most one to the count. It should also check that saving and reloading settings round-trips secondOptionEnabled, copyDocumentProperties and the propertyNames order, and that the Custom label returns string 44704.